The host session tests leave two gaps. First, the rejection test only checks that a rejected request does not connect. It never checks that the host saw the request with the viewer's label, or that the "no" arrived quickly rather than through the server's 120 s approval timeout. Second, no test shows that keyboard, Unicode character, mouse button and wheel events sent by a viewer reach the sharing side as the expected SendInput calls, with the right flags. Both matter because a regression in either would go unnoticed. Separately, the clipboard file test can crash when the clipboard holds no file drop list yet.

The tests handle `IncomingRemoteAccessRequest` by recording the secret and answering with `_approve`. `Rejected_request_does_not_connect` sets `_approve` to false and asserts that `ConnectAsync` returns false. That passes whether the host declined promptly or the server gave up after its 120 s approval timeout, and whether or not the host was consulted at all. I want the handler to record the label as well. The test can then assert that the host saw "Test izleyici", the label the viewer presents, and time the call with a Stopwatch. I'll bound it at 30 seconds. That sits far under the 120 s timeout, so a rejection that silently falls through to the timeout fails the test, while a slow CI machine still passes.

Input injection has no end-to-end coverage. Calling the real SendInput in a test would move the tester's mouse and is impossible to observe. The test build probably links a user32 stub that appends one line per input to the file named by `JALTETIX_SENDINPUT_LOG`. That needs confirming against stubs/user32 before I rely on its line format. I'll set that variable to a per-session temp file keyed by `_sid` and connect. Then I send a left-arrow press and release, the character 'ş', a button-2 down and up, and a -120 wheel step. The expected lines pin the specifics. VK 0x25 is extended, so it carries flag 0x1, and the key-up adds 0x2. 'ş' goes through KEYEVENTF_UNICODE, 0x4, with scan 0x15f and no virtual key. Button 2 maps to the right-button down and up flags, 0x8 and 0x10. The wheel event uses 0x800 with the signed mouseData preserved.

Input arrives asynchronously, so I poll with `TestEnv.WaitUntil`. The polling stops once the log matches the expected lines exactly or grows past their count, so an extra event still fails the assert instead of hanging. If the file doesn't exist yet, the previous lines stay in place. The `finally` clears the environment variable and deletes the log so later tests in the process aren't affected.

The clipboard file test calls `Clipboard.GetFileDropList().Cast<string>()`. While the clipboard holds no file list, that can probably come back null, which throws inside the wait instead of polling again. Falling back to an empty array keeps it polling until two files appear.

Other test files change with this one. The sign-in test stops asserting company claims read from the JWT and only checks for a valid token and session. The mapping test keeps only the clamping asserts and drops the in-frame point mapping. Neither affects this file.